The window export code, along with several sibling exporters in the IFC export plug-in, has local variable names that are misspelled or say nothing about what they hold. Examples are `ifcFacedBrep` for an `IfcFacetedBrep` and `ifcCartesianPoint2` for the placement origin. Elsewhere there are `txn2`, `points2`, `axis2Placnement3D`, and a single point called `points`. These names make the geometry code harder to read and review. Rename them so each one matches its IFC type or its role, and keep the exported IFC output exactly the same.

In the window exporter, the body geometry is built by creating an `IfcFacetedBrep` with an `IfcClosedShell` as its `Outer` and filling it with faces from the opening's mesh. The local holding the brep is named `ifcFacedBrep`, which misspells the IFC type and is easy to misread. The same variable is later added to the "Brep"/"Body" shape representation's `Items`. Further down, the origin point for the window's `IfcAxis2Placement3D` is `ifcCartesianPoint2`. The trailing "2" says nothing, and I'm not sure whether any other point in this method it is meant to be distinguished from.

The fix is a pure rename. `ifcFacedBrep` becomes `ifcFacetedBrep` at its declaration, its `Outer` assignment and its use in `Items.Add`. `ifcCartesianPoint2` becomes `ifcPlacementPoint` at its declaration, its `SetXYZ(0, 0, 0)` call and its assignment to `Location`. I name it for its role rather than just dropping the suffix. A generic `ifcCartesianPoint` name could collide with, or be confused with, the point locals used while building the faces, and I still need to check what those are called in this method.

The sibling exporters have the same kind of problem, so I'm fixing them in the same pass:
- The bearer exporter's second transaction `txn2` becomes `txn`. Its `cartesianVertical` holds the origin, not a vertical, so it becomes `cartesianOrigin`. The matrix origin stored in `z` becomes `origin`, because the name `z` clashes with the `.z` read from it.
- The space exporter's misspelled `axis2Placnement3D` becomes `axis2Placement3D`. Its per-iteration `points` holds a single point and becomes `point`.
- The building exporter's `cartesianPoint2` becomes `cartesianPointRef`, matching `placementRef`.
- The faceted face loop's `points2` becomes `roundedPoints`, which also separates it from the `points` dictionary it looks up.

For each rename I must check that the new name doesn't shadow or collide with another local in the same scope. In particular, `txn` must not already exist in an enclosing `using`, and `point` must not clash with a loop variable.

Nothing here changes behaviour. Entity creation order, coordinates and assignments all stay the same, so the STEP output should be identical. A reasonable test is to export a model containing a window, a bearer, a space and a building, then compare the IFC file against output from before the renames. Ignoring header timestamps, the files should match. If the build compiles cleanly, that confirms every reference was updated.